In SetAnswerOnslot, the local variable getIdxReel holds the name of a child row object ("SlotRow" plus the row number), not a reel index. The misleading name makes the method harder to follow. It should be renamed to say what it holds, with no change in behaviour.

SetAnswerOnslot loops over rows from 0 to _maxRow inclusive. On each pass it builds the string "SlotRow" + row and passes it to Find on the transform of _slotReel[2].slotReelList[col]. The variable holding that string is called getIdxReel. The name suggests a getter or a reel index, but the value is really the name of the child cell in that column. I'm renaming it to cellName so it matches how it is used. I'm not pulling the string into a helper or a constant, because the lookup appears only here and this should stay a pure rename.

The variable is local to this method, so nothing else should need to change. Still, a quick search for getIdxReel elsewhere in the class is worth doing in case other methods use the same naming habit. Behaviour stays identical: the same string is built, the same Find runs, and the answer is assigned from row > 0 as before. Any existing play test of answer placement should pass unchanged.